The Word (OpenXML) import reader for paragraph and table formats no longer builds after the project-wide move to readable helper and member names. It still calls conversion helpers and format members under their old names. Tab-stop and border reading also lack the routines this reader calls. Until this is fixed, .docx import of document defaults, tab stops, borders, line spacing, list levels and table widths cannot be used. I want the reader to build against the current API and to read these settings with the same meaning as before. Tab stops and borders must come through correctly.

This reader turns w:pPr content into a ParagraphFormat. It takes on/off elements such as KeepLines, KeepNext, MirrorIndents, ContextualSpacing, PageBreakBefore, BiDi and WidowControl through a ConvertToBoolean extension, called on whatever GetFirstChild returns, possibly null. Line spacing goes through ToTwipsValue and FromTwipsValue. Table cell spacing uses ConvertToLength, and percentage widths use ConvertToDouble. Each read format is added to ParagraphFormats. ReadNumbering writes ListDepth and ListFormat directly. The surrounding code has moved to other names, so these calls no longer bind. The tab-stop loop and the border path also call GetTabStop and a three-argument ReadBorder that this class does not yet define.

Most of the work is renaming. The on/off reads go through OnOffHelper.OnOffTypeToNullableBool, the same helper the list-level code now uses for IsLegalNumberingStyle. Keeping one helper is better than reviving an extension method. Semantics must not change: the helper has to return null for a missing element so that "not specified" still keeps the default, and I still need to confirm it does that. The same applies to OnOffHelper.TableWidthToLength for an absent TableCellSpacing, and to OnOffHelper.ParseNumber for the Pct width, which must still be divided by 50. The twips calls become ToTwips and FromTwips. Those should be pure renames, but it is worth checking they still treat their input as twips.

Three things are more than renames. First, formats are now collected in pendingParagraphFormats. Second, ReadNumbering sets PendingListDepth and PendingList rather than the final list properties. Probably a later pass resolves the pending list values once all numbering is known. I need to confirm that pass exists and reads these exact members, or list levels will quietly disappear. The level index is still cast to ListDepth with no range check, and that behaviour stays as it is. An id of 0 still clears the list, and a missing id still leaves the list alone.

GetTabStop returns null when there is no position. A missing Val counts as Left. Center and Decimal map directly, Right and End both become Right, Bar becomes Bar, and Number becomes List. For leaders, Dot and MiddleDot become Dot, Hyphen becomes Hyphen, Underscore and Heavy become Underscore, and anything else is None. A Clear stop keeps its position and is flagged, because its job is to remove the inherited stop at that spot. Dropping it would be wrong. The position is in twips.

ReadBorder reads Space in points as the distance from text, and Size in eighths of a point as the width. Colour goes through ReadColor with black as the fallback. Nil gives Border.NoneWithoutTableBorder, and so does None when the caller asks for None to count as nil. A missing Val is treated as None, so under that flag it also gives the table-clearing border. Styles outside the supported set, and a missing Size, give Border.None. The existing caller passes its allowBorderOverlap value into that third slot, so I should check that this is the intended flag.

Tests should cover the following. An absent on/off element leaves each default untouched, while explicit true and false are applied. Exact and at-least line spacing round-trip in twips. A Pct width of 5000 gives 100 percent. Numbering sets the pending depth and list, and id 0 clears the list. Each tab alignment and leader maps as described, and a Clear stop keeps its position. Borders cover the space, size and colour fallback, nil versus none under both flag values, and the missing-size case.